Positioning an XFrame relative to an origin point works only for some alignment values. Today the top alignments and MiddleCenter are honored. Choosing MiddleLeft, MiddleRight, or any of the bottom alignments leaves the frame's rectangle unchanged. Every alignment option in XFrameAlignment should place the frame correctly around the origin, so layouts anchored to the bottom or to the sides behave as expected.

The alignment switch builds a new Rectangle from the origin and the current _rectangle width and height. It has cases for TopRight and MiddleCenter, plus the top cases above them. No case matches MiddleLeft, MiddleRight, BottomLeft, BottomCenter or BottomRight, so for those values the switch falls through and Rectangle keeps whatever position it had before. The enum probably defines all nine positions and the switch was simply never finished. The fix is to write the five missing cases in the same style as the existing ones. Horizontally, left uses origin.X, center subtracts Width / 2, and right subtracts Width. Vertically, middle subtracts Height / 2 and bottom subtracts Height.

I'm keeping the explicit per-case constructors rather than splitting the logic into separate horizontal and vertical offsets. That keeps the style consistent with the cases already there, though a shared offset helper would be shorter. The integer division rounds odd widths and heights the same way MiddleCenter already does. Size stays unchanged in every case. A test should set each of the nine alignments with a fixed origin and size, then check the resulting X and Y, including an odd-sized rectangle.